The deck editor, rank-up page and other card pages need card buttons that show just the card picture or a given override picture, without labels. They also need an optional lock mark, a way to turn taps off, and a limit-break marker strip. Today the card button can only show a few fixed faces.

CardButton now only sets face.spriteName to fixed icons, such as in ShowISPIconButton. The new pages need more. MainUIGeneral.ShowCardList builds a grid of these buttons, and the deck slots and rank-up previews reuse them. Those pages call ShowNonLabelButton with a card that may be null: an empty deck slot, or no rank-up target. The face therefore prefers displayPic when it is non-empty, falls back to "card_" plus InfoID, and otherwise shows an empty sprite. The lock mark appears only when isLockShow is true, the card is non-null and card.IsLock is true.

To disable a button I toggle its collider instead of greying it out, so taps simply stop. I use NGUITools.SetActive for lockMark and surpassPoints, and both references must be wired on the CardButton prefab. A test should check that a null card gives an empty face with no lock mark, that displayPic wins over the card picture, and that setting isEnabled to false turns the collider off.